The SaveGuid component has a static constructor that fills its localized description lists, but it has no instance constructor and none of the state its solving code relies on: registered GUID sets, selected output sets, grip indices and positions, the current entry name. It should register under Lanlalor › Document with its localized text, like the other document components.

Right now SaveGuid has only the static constructor, which sets DefaultParamAlt and presumably DefaultParam. Nothing declares those static lists as members. Nothing gives Grasshopper the name, nickname, description and category/subcategory a component needs, and nothing holds the per-instance data. GetGuid, Transform_RhinoObject, AddGeometry and AddGeometrys get the same treatment at the same time, so I follow their pattern. I declare the two static lists and compute the active text with DataInteractionClass.DisplayChinese. I add a public constructor that passes DefaultParam[0] as the description and then calls UpdateParam. Beside those go dictionaries keyed by set name for stored GUIDs, saved output GUIDs, grip indices and grip positions, plus a list of the last input GUIDs and an EntryName defaulting to an empty string.

Ordering is the edge case. The field initializer for UpdataParam reads the static lists, so the static constructor has to run first. C# guarantees that, but the static constructor must actually populate DefaultParam, and I still need to check that. Each collection is initialized eagerly so the solve and serialization code never meets null. A test should create a SaveGuid, check that the category is Lanlalor/Document, and check that the description matches the chosen language list.